On the zone master screen, adding a zone can fail with a null reference when no zone list has been loaded yet. This happens both when the entered zone code is validated for duplicates and when the newly saved zone is appended to the list. Adding the first zone should just work.

The Zones collection is probably only populated after a load completes, so it can still be null when the user starts adding. Two places break. The zone-code validation handler, in AddingNew state, calls Zones.Where(...) to check whether the code already exists for the same NFIRMNUMBER. The save-completion path, in FormState.Add, calls Zones.Add(ZoneMasterSC). Both dereference Zones with no null check.

For validation, a null list means there is nothing to clash with, so I short-circuit the duplicate check with Zones != null and treat the code as valid. For the save path, I create an empty ObservableCollection<ZoneMasterSC> before adding, so the saved zone still appears. Whatever is bound to Zones should probably get a change notification when the property is set, and that needs a look. A test should add a zone with Zones null: validation passes, and afterward the collection holds exactly that zone.